The launcher engine no longer builds against the libraries it uses. The update-policy configuration entry passes named arguments that the configuration API probably no longer accepts. The login status calls name a parameter that the window method probably no longer has. The file also pulls in two namespaces it probably no longer needs, and one may not resolve at all. In addition, callers that have no progress reporter or cancellation token cannot create the engine without building dummy ones. The engine should compile cleanly and be easy to create, with login and configuration behaviour unchanged.

Right now `CreateAsync` requires both an `IProgress<string>` and a `CancellationToken`, then hands them to `CreateSoftwareServicesAsync`. The update-policy entry is built with the named arguments `label`, `tooltip`, `group` and `validValues`. Four branches of the login outcome switch call `_window.SetLoginStatusMessage(..., isError: true)`. These are the requires-password-update, failure, communication-error, and cancelled/default branches. The file also imports `Bravitra.Utilities.Versioning` and `Bravitra.Applications.WinUI`. The build would fail on these call sites if the names no longer match. The parameter names they use are probably not the ones the current `ConfigurationEntry<int>` constructor and window method declare, so C# rejects them even where the position would fit.

The smallest fix that keeps behaviour the same is to rename the arguments to what the callee now declares. For `ConfigurationEntry<int>` those are `displayName`, `description`, `category` and `options`. For the status method it is `error`. I could switch to purely positional arguments, since the entry already mixes named and positional ones. I'd rather not, though. The names document which string is the label and which is the help text, and positional calls would silently swap them if the signature reorders. The values stay exactly as they are: default 1, the policy label and help text, the "Launcher" category, the options "1", "2" and "3", the `false` flag and the trailing "Launcher". The two usings come out. I should still grep the file to confirm nothing depends on them, because removing a namespace that an extension method lives in would surface as a confusing error elsewhere.

For `CreateAsync` I'll make `progress` nullable with a default of null and give `ct` a default. Callers can then write `await LauncherEngine.CreateAsync()`. That only works if `CreateSoftwareServicesAsync` and anything below it already handle a null progress, for example with `progress?.Report`. I need to check that rather than assume it. A non-optional overload would also work, but it adds a second entry point for no gain.

Other files are being added alongside this: `ServiceManager`, `UserManager`, a stub `SoftwareUpdateManager`, `Diagnostics`, and a partial `LauncherEngine` with `OnApplicationStart`. Several of these throw `NotImplementedException`. So the goal here is compilation, not new features. For tests, I want one that pins that `CreateAsync()` with no arguments completes without a null-reference failure from the progress path. I also want one confirming that a failed login still shows the fallback message marked as an error. That second test must check the error flag, because the renamed argument has to map to the same meaning.